The generic database list class is being renamed from EVTAFEN_DBClassList to MDB_DBClassList. The trigger email log code still builds its list under the old name, so it no longer compiles against the renamed class. It also carries an unused using directive for the TipiCondizione namespace. It needs to build cleanly again.

CreateList takes the modified-data entries and builds a list of trigger_regole_log_email records. It creates that list as an EVTAFEN_DBClassList bound to the application. That class is being renamed to MDB_DBClassList, and its constructors and generic constraint stay the same. So the only fix needed here is the type name in that one constructor call, and the AddRange and later use of the list stay as they are. I could keep a thin subclass under the old name for compatibility, but the other call sites are being switched directly, so a shim would just leave two names for one thing.

The using for TelneVia.Trigger.TipiCondizione is being dropped in other trigger files too. It is probably unused here, but I still need to check that nothing in this file resolves through it. Other files that reference EVTAFEN_DBClassList also need updating. The real test is that the solution compiles and that CreateList still builds and saves one log entry per modified-data item.